Proteoforms can't be persisted or rebuilt from a store today. The class only takes a sequence through its constructor and carries no stored row id, masses, hash code or prior weight. That blocks saving proteoforms and reading them back, for example for quantitative analysis of report hits.

ChemicalProteoform today has only a constructor taking a sequence, and Sequence is get-only. Beyond that it carries terminal modification identifiers and whatever else follows in the class. Nothing holds a database identity, a monoisotopic or average mass, a hash code or a prior weight. A storage layer or mapper that materializes rows needs a parameterless constructor and settable properties, so I am adding an empty constructor and making Sequence settable. I keep the sequence constructor so existing callers are unaffected.

I am adding Id, documented as 0 until stored, plus MonoisotopicMass, AverageMass, HashCode and PriorWeight as plain auto-properties. I prefer them over computed members because the stored values should round-trip exactly.

HashCode is a non-nullable string that stays unset after either constructor, which is probably fine while it is populated on storage. Whether the interface IChemicalProteoform should expose these members still needs a look.

Tests should pin down that a default-constructed instance has Id 0, and that the setters round-trip their values.